The print test fixture in the Stampa test class builds its filing rows through a private helper that opens an ADODB keyset Recordset on the shared database connection and writes each field by name. This setup is heavier and more fragile than it needs to be. It is also the only such helper in that class. The seeding of one AB_FRONTESPIZIO filing with one FA row and one SA row should work the way the rest of the suite seeds data, with plain parameterised inserts. The same company, year, dates and amounts must still end up in the database so the print tests keep checking the same thing.

Today `Modello()` copies the templates, creates a company with an intermediary, and then calls the private `Riga` helper three times. `Riga` opens "SELECT * FROM <table> WHERE 0" as a keyset, optimistic-lock Recordset on `Base`, calls AddNew, assigns alternating name/value pairs from a ParamArray, updates and closes. It takes a cursor and a lock just to insert one row. Its untyped ParamArray of pairs also hides a mismatched count until runtime. The fixture already uses `Valore` to read MAX(ID), and the suite probably has an `Esegui` that runs SQL with @p0-style parameters. That is the more direct tool.

I'll drop `Riga` and write three INSERT statements. Only the values that vary come in as parameters: `CodAnaAzienda` for the frontespizio, and `ID` plus `CodAnaAzienda` for FA and SA. The fixed literals go inline. These are the year '2016', TIPOINVIO '0', TIPO_DATI 'A', DATAIMPEGNO '15/02/2017', TIPO_IMPEGNO '1', the PIVA, the CF, the PROGRESSIVO, N_ATTIVE and N_OPERAZIONI counts and the amounts 1234, 271 and 5678. The Recordset wrote a typed value into each field. Inline SQL leaves the conversion to the provider, so I should keep the same quoting: strings stay quoted, and numbers like PROGRESSIVO, N_ATTIVE and the amounts stay bare.

The one real edge case is DATAIMPEGNO. Passing '15/02/2017' as a string literal depends on that column being text. If it is a date column, the provider may read it as a locale-sensitive date. The Recordset path was given the same string, so the behaviour should probably match, but I want to confirm it against the schema. `ID` comes back from `Valore` as whatever MAX returns, and it goes in as @p0. I'll check that `Esegui` binds it without forcing a wrong type. The ID lookup still runs between the frontespizio insert and the detail inserts, and the detail rows must use that ID.

In the same pass I'm tidying the Trasferimenti tests. There, local lambdas named `Il` and `Righe` become shared functions, and loop variables that would clash with `Righe` get renamed to `Dati` and `Linee`. No test change is needed for Stampa itself. The existing print tests that call `Modello()` and `Apri("A")` are what pin this down. They should still find one FA row and one SA row under the new filing with the same figures. If they pass unchanged, the new seeding is equivalent.